The allocation screen needs coverage for the "common" business segment. When the common segment (segment 3) has a posted voucher in a month, for example a salary entry dated 25 April 2025, the allocation processing screen should open without any error dialogs and should offer that month as selectable for allocation. Today no test pins this down, so a regression in how that state is computed could go unnoticed.

The test class already opens forms through `OpenFromMenu`, watches for message boxes with `DialogWatcher`, and reads private fields with `Field<T>`. Nothing exercises the allocation execution screen (`ConstSystem.c_ALLOCATION_EXEC`) against real voucher data, though. I want a test that builds the situation the screen depends on: a non-provisional `J仕訳Head` row for segment 3 in the April 2025 period from `M集計期間`, plus a `J仕訳BodyK` line that debits F1010 and credits A1020 by account code, so it doesn't rely on fixed ItemIDs. Then I check that the `usp_AllocationStateEverySeg` table in the form's `DsAllocation` has a row for SegID 3 with AllocationState 1. I'm reading that value as "selectable", but I should confirm the meaning in the stored procedure.

The insert uses a voucher number, 99901, that is unlikely to collide with other data. Cleanup sits in a `finally` block that deletes the body rows and then the head rows, so a failing assertion doesn't leak state into other tests. I assert `form.Visible` and put any captured dialog text into the failure message, which makes a startup error easy to diagnose. After closing the form I also assert that no dialogs appeared. Because the setup is plain SQL through `ProgramDatabase.Scalar`, no production code needs to change.